Several local variables in Game_Script have names that say nothing about what they hold, which makes the combat, enemy setup and rebirth code hard to follow. The level passed into every monster-stat lookup is called MOZ. The array of damage and hero index sent to enemies is called player_ai. The heal label text is ab_ab_. The key reward at rebirth is key2xd_. I want these renamed so each one says what it holds, with no change at all to game behaviour, stats, UI text or saved values. The same clean-up is going on in other scripts in the project.

Right now Game_Script works, but several of its locals are named in ways that hide what they mean. In the enemy setup routine, every enemy gets the same level, MAP_ + (100 * carcul_). That value goes into M_Lv in a loop, and then it is computed again into a local called MOZ. MOZ is passed as the second argument to all thirty-five GetMonsterData calls for mon_1 through mon_5. In CheckAttack_Player_New, an int array holds VAL in slot 0 and playernumb_ in slot 1, and it is sent to enemies through SendMessage("HIT_NEW"). That array is called player_ai, which suggests AI logic, not a damage and hero-index payload. The skill-label code builds the heal percentage part of Label_Skill_Ability[4] into ab_ab_. The rebirth path stores GetKey_Rebirth(rebirth_, 2) in key2xd_.

Nothing is broken here. The problem is only readability, so the fix is only renaming. I'm picking names that describe the value. MOZ becomes monlv_, since it is the monster level. player_ai becomes damage_playernumb, naming both slots. ab_ab_ becomes heal_text_. key2xd_ becomes key_ads_. The key is fetched with argument 2, and that seems tied to the ads or doubled reward, but I'm only fairly sure of that reading and should check what the second argument of GetKey_Rebirth means before committing to the name. The trailing-underscore style matches the other locals nearby, like rebirth_, honerd_ and ability_.

I thought about going further. The enemy setup calls GetMonsterData seven times per monster with the same arguments. It could fetch the array once per monster, or loop over the five slots. But that changes how often the lookup runs. If GetMonsterData has side effects or allocates, that is a behaviour change, so it belongs in a separate piece of work. The same goes for removing the duplicate level calculation against M_Lv: it is tempting, but I'll leave it. This pass stays purely mechanical.

Edge cases are about scope. Each renamed variable is a method-local, so the only risk is missing one use or clashing with an existing name in the same scope. MOZ is used in every GetMonsterData call for all five enemies. player_ai is used in both the single-target and the all-target SendMessage branches. key2xd_ is used both in KEY += and in PlayerPrefs.SetInt("KEY_INS", ...). I need to catch all of them. The "HIT_NEW" message name, the PlayerPrefs keys and the cast to int all stay exactly as they are. The receivers read the array by position, not by the local's name, so they are unaffected.

The wider clean-up does the same thing in other scripts. MonsterScript and MonsterScript_bossmode inline temporary values and rename things like Data_Is and MakeGold44. Game_Script_Artipact renames _type_ to lv_. The ad and Tapjoy scripts inline Teststring. In this file, nothing outside these methods needs to change.

No new behaviour means the test is a check that nothing moved. The project must compile. Enemy stats for a given map and carcul_ must match the values from before. A hit must deliver the same damage and hero number to HIT_NEW for both attack types. The skill label for slot 4 must read the same. A rebirth must add the same KEY and write the same KEY_INS value.